The IPSec VPN API methods for tier-0 and tier-1 sessions, local endpoints and services wrap every path identifier and every request body in an explicit `(object)` cast before handing it to the request options. The casts add noise to code that is already heavily commented, and they make the parameter setup harder to read and review. They also differ in spelling from sibling API classes. I want these casts gone here and in the sibling API classes that follow the same pattern. Requests must keep the same URLs, query strings and PATCH bodies as before.

In each method, once the null checks and the basic-auth comment are done, the code adds one `PathParameter` per route placeholder to `requestOptions.PathParameters2`. These are "tier-0-id" or "tier-1-id", "locale-service-id", "service-id", and then "session-id" or "local-endpoint-id" where the route has that segment. Each value is passed as `(object) someId` with the flags `false, false`. The model for the PATCH body, whether `iPSecVpnSession`, `iPSecVpnLocalEndpoint` or `iPSecVpnService`, goes into `requestOptions.Data` through an `(object)` cast as well. Those casts have no effect on the call. An upcast of a reference to `object` is implicit in C#, so the calls still compile without it.

The cause is simply a habit of spelling the conversion out. The receiving parameter and the `Data` property probably take `object`, so the cast is redundant. Removing it leaves the placeholder name, the value, and the two boolean flags just as they are, so substitution into the route template does not change.

The one risk is overload resolution. With the cast, the call is bound against the `object` argument. Without it, the argument's static type is used. If `PathParameter` or `QueryParameter` had a constructor overload taking `string`, or some other more specific type, it could now be chosen instead, and it might encode the value differently. I still need to check the constructors in the client namespace before assuming nothing changes. The same applies to `Data`: if it is typed as `object`, assignment is identical, but I should confirm it has no more specific setter or implicit conversion. The identifiers are probably strings, so boxing is not a concern. If any of them turned out to be a value type, the implicit conversion would box it just as the explicit cast did.

I am choosing plain deletion of the cast rather than other forms. Writing `as object` keeps the noise. Adding a helper that builds the standard path parameter list would change structure and go well beyond a readability cleanup. The comments that sit between these lines describe placeholder matching, null-only checks and body handling. They stay true after the change and should stay where they are.

The same pattern appears in the sibling API classes. Some use `(Object)` with a capital O. Some qualify the type as `EvteTo.Binding.OpenApi.Client.PathParameter`. Some also cast values passed to `QueryParameter`, such as "action" and "enforcement_point_path". Those should be cleaned in the same sweep so the codebase reads consistently. The fully qualified type names and the style and explode arguments ("form", `true`) are not part of this and stay as they are. Only the cast on the value argument goes.

For tests, nothing observable should change, and that is what a test should pin down. For at least one tier-0 session PATCH and one tier-1 local endpoint PATCH, a test should capture the outgoing request. It should assert that every brace placeholder in the route is filled with the supplied identifier. It should also check that an empty-string identifier still reaches the path, since only null is rejected, and that the body serializes to the same JSON as before. A query-parameter case should confirm that "enforcement_point_path" is omitted when null and sent when it is an empty string. Beyond that, a clean build with no new overload warnings is the main check.